Every test that needs the tutorial overlay, the achievement popup or the reward popup builds that UI itself, and the copies have already drifted apart in child names and in which fields they fill. The boot scene's stock inspector data should already hold a working tutorial overlay, so a test such as TutorialTests can start the game and reach the first-shop tutorial without rebuilding that prefab.

Right now TutorialTests has its own TutorialPrefab helper. It loads a "Tutorial Overlay" prefab, adds a TutorialManager to its "Manager" child and fills in tutorialParent, clickMask, balloonText, textBG, hotkeyImage, hotkeyRootObject and speakerSprite. After Start() it writes that prefab into TutorialFlow's tutorialPrefab. The shared BootAssets data, by contrast, only deserializes a bare TutorialManager onto its own TutorialPrefab. So the tutorial works in this one test and in no other. MetaTest and the display-toggle test also keep their own reward and achievement popup builders, each with different child names.

I'm moving the full wiring into the BootAssets constructor. The root stays the prefab and the manager sits on its "Manager" child, because the manager destroys the root when it finishes. I also add the handTutorialPrefab that the old helper never set. The other option, a shared helper that each test calls, would still leave the boot scene broken unless a test remembered to call it. Once this is in place, TutorialTests drops both its helper and the Set on TutorialFlow. I still need to check that the boot scene actually hands BootAssets.TutorialPrefab to TutorialFlow; the MetaTest and settings-test popup helpers go the same way. The first-shop test should still show "Welcome!" and advance through the phrases on clicks with nothing injected, and it should end clean after the manager tears the overlay down.